The reports screen tests load uscRecordReports by calling its Load handler and then calling LoadRecordReport. frmGradience does not load the screen that way. It loads it before the screen is first shown, so before its Load event. The tests should load the screen the way the app does, so they catch faults in that real path.

In ReportsTests the screen field is built in its initializer with "uscRecordReports_Load". The constructor then seeds the employee's appraisal, wage and safety rows and calls screen.Control.LoadRecordReport() directly. The Records<T> helper runs whatever method name it is given. Passing the Load handler means the tests run a start-up that frmGradience never runs first. LoadRecordReport may then depend on setup, such as objform being taken from ParentForm, that it does not do itself.

I am changing Records<T> so that its argument is the load method itself. ReportsTests then builds the screen inside the constructor, after the seed rows exist, with "LoadRecordReport". The field can stay readonly because it is assigned in the constructor. The report control's load method now takes objform from ParentForm itself, as LoadRecordEmployee does. AttachmentsTests gets the same change. A test should check that the reports load with their data when no Load event has fired.